Several spots in the column design code (and one in beam design) store a value in a throwaway local that is used exactly once and then discarded. In this file, the RTF report path is built into a temporary before being handed to the title printer. This adds noise for anyone reading the code. The ask is to tidy these spots up so the code reads directly, with no change in behaviour or output.

Right now, after GETPC.getPc runs, the method formats the RTF path from ColumnCalcsObj.gProjectPath into a local string s2. It then passes s2 with backslashes replaced by forward slashes to PRINTTITLE.PrintTitleInfo. Nothing else reads s2. The local does not clarify intent, and the comment above the call already says we are printing the title to the RTF file. I'll inline the String.Format(...).Replace('\\', '/') expression straight into the argument. An alternative would be a named helper for the path, but it is used in this one place here, so that would be more machinery than the problem warrants.

Evaluation order is unchanged: the path is still computed after getPc and before PrintTitleInfo, from the same gProjectPath value. The replacement of backslashes still happens, so forward-slash output is preserved. The same cleanup applies to the other single-use locals in the related files: the error message text, the NumPoints copy, the stiffness result, and the dialog return value. None of those should change semantics either. There is nothing new to test. The existing report-generation checks should produce byte-identical RTF output, including the title line with the forward-slash path, so comparing a report before and after the cleanup is the check I'd rely on.